The POST helper Base64-encodes the supplied credentials for the Authorization header but sends them without any scheme, so servers expecting Basic authentication reject or misread them. It should send a proper Basic credential so authenticated POSTs work.

The POST method adds an Authorization header whose value is just the Base64 of the UTF-8 bytes of authHeader. It carries no scheme prefix, so a server cannot tell it is a Basic credential. The comment already says this method alone encodes the header and the others send it unchanged. Because the encoding only makes sense for Basic auth, prefixing "Basic " here is the right fix. I won't change the other methods. They take a ready-made header value, and adding a scheme there would break callers who pass tokens. I'll update the comment to say the encoded value is sent as a Basic credential. The empty-authHeader case still skips the header.

For the test, I'll make the echo server also return the Authorization header. Then I'll post with authHeader "user:pw" and no postData, and assert the exact response "POST  Basic dXNlcjpwdw==". That checks both the prefix and the encoding, and that an empty body carries no content type.